ObjectLogicType1 and ObjectLogicType2 each repeat the same code for drawing a state on a live change or load, for redrawing after a transition completed without the agent, and for skipping a state already drawn. I want this shared behaviour owned once by MapFsmObject, so each logic only says how its graphics show a state.

Today each of these logics overrides ChangeState only to work out the target state, draw it with animation off while loading, and then call base. It also overrides RedrawCurrentState to draw the current state animated. Its own UpdateGraphics compares against m_currentGraphicsState to skip redundant draws. The base class already works out newState in ChangeState and already owns the redraw hook, so the duplication comes from the hook being the wrong shape. I will make UpdateGraphics(newState, animated) a virtual in MapFsmObject with an empty body. ChangeState will call it before the live-completion branch, which keeps the old order of drawing before base logic. The completed-transition path will call it with the current state and animated set to true. The skip check becomes a protected ChangeGraphicsState that records the state and returns false when nothing changed.

I keep the default empty because JohnLogic and BeekeeperLogic probably draw through their own private UpdateGraphics inside their own ChangeState. I need to look at whether a private method with the same name now clashes with, or silently hides, the new virtual. Tests should check three things: loading draws non-animated, a live change draws animated before the transition completes, and a repeated state does not redraw.